The low-status HUD test does not follow the path a player takes. It builds the game scene by hand, forces the screen state to Game, and drinks by firing the consume signal with a made-up item. It also never checks that an alert is actually visible. It should instead start the way the other HUD tests do, with no window opened before. A thirst below its low mark should show a visible red alert on the HUD's alert line. Drinking should happen by tapping the belt's water on the HUD. The thirst and hunger window that opens after a pause must then show the thirst as it stands after drinking.

Today the test resets the engine loop, creates a Host, loads "GameScene" and sets thirst to 10. It then invokes ScreenStateChange with ScreenState.Game and runs a frame. It checks only that AlertsShow carries PlayerStatus.THIRST. To drink, it invokes Consume with an Item whose OnConsume adds 5 to thirst, toggles Pause, and expects the window's _thirstText to read "10". That expectation ignores the drink, so it is unclear what the test pins about the displayed value. The signal-driven setup also skips both the start flow and the HUD buttons, which the sibling HUD tests now exercise through taps.

I'll build the scene with HudControlsTests.SceneWithActionButtons(), the same start-to-HUD setup the control tests use. That way the alert is raised from a real start rather than from a forced screen state. I'll set thirst to 2, which is under the low mark. After a frame I'll keep the AlertsShow assertion and add one that some UIAlert is active and has THIRST as its text, so the alert is shown and not only signalled. For the drink I'll put "water" on the belt and tap ButtonsArray[0], the left hand's slot that food and drink take. I'll use the same tap helper the other HUD tests switch to, rather than Press, so the button behaves as it does under a finger. The window should then read "22", which is probably the thirst after the water's gain. That makes the value check meaningful.

One edge case is that the water must land in the belt cell that feeds the first slot. The HUD control test shows food taking that slot, and I expect water to do the same, but that needs a look. The old imports for Start, Survival.Signals and Things.Models fall away, and PlayerBackpacks comes in. The pause toggle and the HasOpen check on ThirstHungerAlertManager stay as they are.